The message box panels (the big box and the timed box) do nothing when the player taps the dimmed mask behind them. Only the buttons respond. A tap on the mask should go to the panel's mask handler, the same as the box's buttons reach their handlers, so the box can be dismissed from outside.

Today the MessageBoxPanel layout binds the title and content and wires OKBtn, CancleBtn and CloseBtn to OKBtnHandler, CancleHandler and CloseHandler. The "Mask" child behind the box has no click binding. The panel probably already has a MaskCloseHandler that nothing ever calls, so touches on the mask go nowhere. The same layout serves both UIPath.MessageBoxBig and UIPath.TimeMessageBoxPanel through PanelClass. One extra binding therefore covers both boxes, and I don't need a separate wiring for the timed one.

I'll use the existing OnClick helper with the "Mask" path and the "MaskCloseHandler" name, and I'll update the layout comment to mention the mask. I also need to confirm that the prefabs really have a child named "Mask" and that the handler name matches. A test should pin that clicking the mask on either box invokes MaskCloseHandler, and that the three buttons still reach their own handlers.